Several local names in the comm buffer code don't say what they hold. `cohort_Removed` actually flags that a chained command's sequence number doesn't match the head of the list, and `nugget` is just the command being cleared. The same thing happens with jokey or misleading names in neighbouring files. These names should be replaced with descriptive ones so the code reads correctly, without changing behaviour.

In the chained-command walk inside the transmissibles lock, a boolean is assigned within the `if` condition. It is true when `nextCmd.SequenceNumber` differs from `buff[headOfList].SequenceNumber`. That breaks the loop, and later it decides whether `loggerMessages[38]` gets sent through `sequesterCallToLogger`. The name `cohort_Removed` suggests something was removed, but it only records a sequence mismatch. Calling it `chainSequenceMismatch` matches both the comment "the chained command doesn't match the head of chain" and the log condition. In the cleanup branch for `InstCommand`, the cast local `nugget` becomes `instCommand`. The fields nulled (`chainedTo`, `timerPkt`, `Autosampler`, `CmdName`) stay the same.

I keep the assignment-inside-condition form rather than splitting it out. It preserves the exact semantics, including the case where the loop ends without the flag ever being set true. This is a pure rename, so other files get the same treatment in the same pass. `AWAKE_SweetPrince` becomes `InterruptWaitingThread`, and every `+=` and `-=` subscription must be renamed together, or the code no longer compiles. Other renames are `selfie`, `be_this`, `caster` and `casted`, plus the swapped `hBound`/`lBound` in `inRange`. I still need to search the project for any other references. Tests only need to confirm that behaviour is unchanged, in particular that a sequence mismatch still logs message 38 and that `inRange` still accepts reversed bounds.